Sweep channels, both voltage-forcing and current-forcing, need to report the signed range their sweep covers so axis and range limits come out right. A sweep that crosses zero should span both polarities. A one-sided sweep should run from 0 to its far end. Today no shared helper gives this.

The file already has small range helpers: AbsMax, AbsMin, Map, which probably widens [minimum, maximum] to include the given values, and GetLinearStep. A fixed-level channel can simply map its nominal range. A sweep has two ends, and its sign matters. The new V- and I-sweep channel settings each take the nominal range of AbsMax(start, stop) from the range finder. Rather than have each of them work out the polarity, I put one static helper next to Map. Both the voltage-forcing PredicateVRange and the current-forcing PredicateIRange can call it.

The rule works like this. When start * stop >= 0, the ends share a sign or one of them is zero. Then the span is 0 to sign(larger end) * range. Otherwise the other bound is the sign of the smaller-magnitude end times range, so both polarities are covered. If both ends are 0, Math.Sign gives 0 and nothing widens. The case to check is equal magnitudes with opposite signs, such as -1 to 1. There, AbsMax and AbsMin must pick different ends, or the result collapses to one side. A test should pin down a positive sweep, a negative sweep, a zero-crossing sweep, a sweep starting at 0, that tie case, and that an already wider minimum or maximum is kept.